Calls to the settings DB that look up active promotions use bare integer IDs such as 3, 1, 13 and 14. Nobody reading them can tell which promotion is meant, and a wrong number is easy to miss. The calls should name the promotion they mean. Behaviour should stay the same.

In the shop's not-enough-funds branch, Shop_pre calls m_SettingDB.F_IsDouble(3). If that returns true, it shows an ActiveInfo alert using F_GetDoubleIndex(3). Nothing at the call site says that 3 means the time-limited purchase promotion. GameView has the same problem with F_GetActiveEff(1), (13) and (14) for the exp, win-double and race-double labels. I'll route these calls through an EM_ActiveType enum (TimePurchase, Exp, WinDouble, RaceDouble) and cast to int at the call. That keeps the existing int signatures of F_IsDouble, F_GetDoubleIndex and F_GetActiveEff, so the settings DB doesn't need to change.

The risk is in the enum values. Each member must equal the literal it replaces exactly: TimePurchase = 3, Exp = 1, WinDouble = 13, RaceDouble = 14. Any drift silently reads the wrong promotion. A test should assert those four values. Other bare-ID callers of these methods probably exist elsewhere and still need a look.